Nothing in the service tests drives data connections end to end against a real database over ODBC. Testing, saving, updating and loading a connection are not covered. Neither is reading a parameterised view or refreshing a stored view. One symptom already shows: when a test connection fails, the driver's error text can span several lines. That text cannot travel as an HTTP reason phrase, so the caller never gets a readable failure. I want these paths covered against the PostgreSQL instance that CI starts. Failed connection tests should report the driver's message, and stored connection secrets should stay encrypted while the API still returns them in plain form.

Today the test fixture builds a ServerService and calls LoadSettings and EnsureApiCert with /skipsslgeneration. The tests then cover users, tokens and bad logins, but not the data endpoints. CI starts a local PostgreSQL, so I can reach it through unixODBC with the PostgreSQL Unicode driver. That lets me test the Odbc data type against a real server instead of a stub.

Connection secrets are encrypted at rest with a key that comes only from configuration. So the fixture has to supply one before LoadSettings runs. I'll call CheckConfigOnlySettings with a /db_encryption_key argument set to a base64 Guid. A fresh random key per run is enough, because nothing outlives the test store. Without it, creating a connection probably fails or has nothing to encrypt with. That is worth confirming once the fixture runs.

The controller's test-connection action gets either a bool or a string from _data.TestConnection. On a string it puts that text straight into the ReasonPhrase of a 500 response. PostgreSQL's ODBC errors usually carry line breaks, and a reason phrase cannot hold CR or LF, so building the response breaks. The fix is small: drop carriage returns and turn newlines into spaces before assigning. I could move the message into the body instead, but clients probably read the reason phrase today, so I'll keep that contract and only flatten the text. The test will check that "5439" appears in StatusDescription plus Content. That pins down that the wrong port reaches the caller without depending on which place carries it.

For the tests I need a hub owned by a real user. One helper creates a user through IUserService and a hub through IHubService, using Guid-suffixed names to avoid unique-constraint clashes between tests. Another helper builds an Odbc DataConnectionDto with a ConnectionString property.

The first test posts the right and the wrong connection string to testconnection. It expects "true" for the right one and the port in the error for the wrong one. The round-trip test creates a connection, renames it through updateconnection, and loads it with dto=true. It asserts the new name and the plain connection string coming back. It also checks that the raw DataConnection document in Raven holds something other than that plain string.

The view test has two halves. First it posts a DataViewDto to getdata, with command text filtered by a {{ region }} parameter set to East. It asserts that the single returned item contains East and not West. This depends on a sales table holding rows for both regions, and I still need to check that CI seeds it. The second half exercises updateview. A view's own refresh request goes out without a body, and Mono's self-host never dispatches that. So I'll store an Odbc View document directly, shaped the way CreateView stores it, and post updateview with an empty object. Afterwards the stored view's LastStatus should be "Success". There should be exactly one attachment under the "data:dataview:<id>:" prefix, containing East and not West. That shows the parameter is applied on the stored-refresh path too, not just on getdata.